When an object that has already been read is reloaded from a database row whose report item id is different, the ReportItem property keeps returning the report item cached from before. A reloaded object should always report the item that matches its current id.

The ReportItem getter queries by _ReportItemID only when _ReportItem is null and the id is positive. Once something has been cached, it is handed back from then on. Load reads _ReportItemID from the row but leaves _ReportItem alone. Any instance that is reloaded after ReportItem has been accessed therefore keeps the old object, even though the id has changed. The comment on the getter says this outright.

The fix I'm choosing is to reset _ReportItem to null in Load, right after the id is read. The next access then does a fresh lazy fetch. That keeps the lazy design the comment describes. I prefer it to eager loading in Load, which would add a query per row, and to checking on every get whether the cached item's id still matches. It also covers a reloaded id of 0 or less: the getter then returns null and no longer returns a leftover item. The getter comment needs updating. The same pattern in the sibling classes needs the same reset. A test should access ReportItem, call Load with a row that has a different _ReportItem id, and assert that the new item is returned.